Every scene builds its own set of 50 country-flag sprites: the duel scene, the profile and leaderboard screens, and the world and gameplay scenes. Each call to the profile helper also makes a fresh array. The same flag therefore exists as several separate sprite objects, and the world set even uses a differently cased name. Code or tests that match a shown flag by reference against another scene's array get wrong or missing matches. The whole game should use one flag set so that a given flag is the same sprite object everywhere.

Right now `DuelScene.Flags` is a static readonly array of sprites named "Flag1" to "Flag50". `WorldScenes.Flags` is another static array, built through `Many` with names "flag1" to "flag50", in lower case. `ProfileScene.Flags()` is a method that returns a brand new array on each call, so the profile panel and the leaderboard each get their own copy. Sprites are compared by reference: the tests use `Assert.Same` and `Array.IndexOf`, and gameplay code presumably picks `FlagSprite[i]` and assigns it. A flag chosen from one array never matches one from another, even when the names agree.

I'll keep exactly one source of truth. `ProfileScene` is the natural owner, since the profile is where the player's flag comes from. I'll turn its method into a static readonly field built once with the "Flag" + i naming, and drop the duel and world copies. Keeping `Flags()` as a method that returns a cached array would also work, but a field reads the same as the existing duel and world usages and removes the call-site parentheses. The lower-case world names go away. I need to check that nothing looks world flags up by the "flag" name.

Every consumer has to point at `ProfileScene.Flags`: the duel scoreboards and `AISearching` in `DuelScene`, `ChallengeMode_playerDetails` and the shared `FlagSprite` entry in `GamePlay`, and the profile and leaderboard fields. The AI challenge tests reference `DuelScene.Flags` and must switch. The world challenge tests use an unqualified `Flags`, probably reaching the world array, so they need qualifying too. The tests should pin down that a player's flag index shows the very same sprite object across the search screen, the scoreboard and the world screens.